Plate design on the C1 line still has gaps. When a slab has no coil grouping, as with thick orders that must be flat rolled, the fitting slabs should get plates cut at each order's thickness and width, within its length range. A slab that fits no order should get nothing. The C1 order rows in BP_ORDER_C1 are built but never reach the database. They should be written once there are more than ten slabs and orders, one row per order kept after the second exclusion, and none when there are fewer. Fixed-length orders also lose good designs because the head and tail crop pieces are checked against the order length.

Today the plate-group step starts one task per group in gltTbPlatePzGrp, and each task calls GetMaxGrp. The first pass uses a length limit taken from the SLABDESIGN008 row of gltEpSlabDesign. If getTpgPz picks no group, the second pass reruns every group with a limit of 32000. The order rows for C1 are projected into gltOrderC1, but nothing after that projection saves them, so BP_ORDER_C1 stays empty. In FilterSlabDesInfo, every row with neither SEQ nor BLOCK_SEQ equal to "00" is treated as a plate and checked against a fixed-size order's length. That includes the small crop pieces at the head and tail.

The crop check explains the lost fixed-length designs. A crop piece of 50 is never 12000, so a design whose real plates are all at the order length still gets thrown away. Crop pieces carry an empty POSITION_TYPE and real plates carry "L". I limit the check to rows with position "L" and leave the rest of the filter alone. That way a real plate off its order length still drops the design, which is the point of the check. For the flat-rolled case, I want the group tasks to run GrpCutOverFlPz1 on each group, with a fresh controller per task. The second pass becomes ResetGrpInfoPz1, which lets in the extra pieces (OVER_FLG "1") and no longer only widens the length limit. That is probably the path that actually fills thick orders. The old MaxLen lookup goes away with it.

Each task now gets its own SlabCoilControler instance and passes tpg directly. The old code copied the group into a local only to pass it by ref. Task.WaitAll still has to finish before getTpgPz reads the groups, because each task writes into its own group.

For the order rows, I add a call to SlabCoilService.SaveORDER(gltOrderC1) right after the list is built, inside the same branch. The test name says that branch applies when there are more than ten slabs and orders. I still need to check the exact condition. The small coil database, with two slabs and four orders, must leave BP_ORDER_C1 empty. With ten extra slabs of a grade no order wants and ten extra orders with no usable date, the log reports "二次排除后订单数：14". The table should then hold exactly 14 rows, and OA00000005 must not be among them. That confirms the rows saved are the ones that survive the second exclusion, not every order loaded.

I also want the existing coil test to keep passing. It checks the slab weight total, the two TB_SLAB_STAT_C1 rows and the TBDIPDO entry.

The new flat test runs C200000101 on the "flat" database. It expects exit code 1 and "卷扎分组数0" in the output. It checks that C200000101 and C200000201 each get at least two plate rows, that C200000301 gets none, and that every row is for plant C1. A join against BP_ORDER_ITEM pins each plate to its order's ORD_THK and ORD_WID, with LEN between ORD_LEN_MIN and ORD_LEN_MAX. TB_SLAB_STAT_C1 should have three rows. A unit test on FilterSlabDesInfo covers the crop fix. When both plates are at 12000, all eight rows stay. When one plate is at 11000, the design is cleared.